The API-check UI tests carry a heavy end-to-end case, CheckOfImportedTemporaryKeysCompletes. It drives the mass key entry with two keys, runs a check without importing them, and counts preloaded characters across the temporary keys. The shared Run helper has an optional start hook that exists only for this case. The suite should return to the one standard way of starting a check. The promise that a temporary key's characters finish preloading should still be covered, by the existing single temporary key test.

Run currently accepts an optional Action start. When it is null, Run ticks every item in the "apiKeyList" of the overview and clicks "buttonStart". In either case it waits up to 90 for a new ParsingResultOverviewWindow that differs from the old one, with "buttonSocial" enabled and Job.Current null. The only caller that passes its own start is CheckOfImportedTemporaryKeysCompletes. That test opens a new project, clicks "pictureImportAPI", fills "textKeys" with two key/vcode pairs, and sets ImportKeys false and RunCheck true. It force-accepts the PopUpBox, then asserts that Project.Keys is empty and that three characters across TemporaryKeys have PreloadComplete.

I am dropping that test, which leaves the start parameter with no user. I would rather remove it than keep it as an unused extension point, so that Run describes exactly what it does: tick the keys and press "Run API check". I update its comment to match. Keeping the hook "for later" would only leave a second start path that nothing exercises. Before removing it, I still need to check that no other test passes a second argument to Run, since such calls would stop compiling. The Hosted<APIKeyMassEntry> usage also goes away here, so I should check whether that helper still has other callers.

The coverage I don't want to lose is that a check on a temporary key actually completes its character preload. The existing test that adds a single temporary key already waits for Job.Current to become null, for up to 60. After that wait I add an assertion that the key's only entry in CharInfoList reports PreloadComplete. That pins the outcome with one key and one character instead of a count across two mass-entered keys, which is simpler and less tied to the mass entry dialog's flags.